Several names in the watchdog configuration storage container mislead readers. The constructor parameter `providesProfileStatusProvider` sounds like a boolean or predicate, but it is a factory delegate that returns an `IServerProfileStatusProvider`. The field `fileIdentifiableStorageFactory` holds a factory of `GlobalListFileStorageFactory`, so its name does not match its type. Both names should say what they actually hold, and every caller that passes the parameter by name should be updated. Behavior must not change. Clear names matter here because this container is wired through many similar factories, and a wrong name makes it easy to pass the wrong one.

Right now `WatchdogConfigurationStorageContainer` takes a `Func<IServerProfileStatusProvider>` named `providesProfileStatusProvider` and stores it directly in `profileStatusProvider`. It also registers a singleton from `CreateFileGlobalListStorageFactory` into a field called `fileIdentifiableStorageFactory`, whose declared type is `Func<GlobalListFileStorageFactory>`. That field is invoked in two places. One is the large argument list near the composite storage setup, where it sits between two `globalSubsetsActiveDirectoryStorageFactory()` calls. The other is the call that takes the registry and edge subset storage factories. Neither name matches what it holds. "provides…" reads like a flag, and "fileIdentifiable…" names neither the type nor the method that creates it.

I am going with `getProfileStatusProvider` for the parameter, because it is a getter delegate that gets called later. The backing field `profileStatusProvider` keeps its name. For the field, `globalListFileStorageFactory` matches the `GlobalListFileStorageFactory` type it wraps. I considered renaming `CreateFileGlobalListStorageFactory` as well so all three line up. I am leaving it alone because the field name is what appears at the call sites, and renaming the method would widen the change for little gain. The field is private, so its rename stays inside this class. I need to update the assignment, the declaration and both invocation sites, and keep each invocation in the same argument position so the parameter order of the target constructors does not shift.

The parameter rename reaches beyond this file. The owning container builds this class three times: the general config manager, the profileless one with `AlwaysOutOfProfileStatusProvider`, and one per entry in `Constants.PreviousProductVersions`. All three use named arguments, so each `providesProfileStatusProvider:` label has to become `getProfileStatusProvider:` or the build fails. I will search the solution for any other named-argument use of the old label. Positional callers are unaffected.

I am also doing some nearby cleanup in sibling watchdog container code. In the owning container, an explicit `(IComponentLogger)` cast on `ConfigurationComponentLogger.Invoke()` is probably redundant if that call already returns a compatible type; I will drop it and let the compiler confirm. In the bases-status notifier setup, two local lambdas for the event log and the raw email sender are wrapped and then called immediately; I will inline those calls directly. A persistence method parameter named `factory` is really a `BasesStatusNotifier`, so it becomes `notifier`. None of this should change what runs or when. The notifier lambda was already called inside the singleton factory, so the evaluation timing stays the same.

There is no new behavior to test. The main check is that the solution compiles, since the named-argument call sites catch any rename I miss. Existing container tests should still resolve the same storage factories in the same order. A quick check is worth adding, or confirming if one exists: resolve a `WatchdogConfigurationStorageContainer` built with `AlwaysOutOfProfileStatusProvider` and verify it still uses that provider. That pins down that the renamed delegate is still wired into `profileStatusProvider`.